The name-pool test guarding against ResetName looping forever when there are more players than names cannot reliably fail. If the regression comes back, the test run may hang instead of failing. The check should fail cleanly within its five-second limit and leave no stuck work behind.

Today the test runs NameConfig.Instance.ResetName(100) through Task.Run and calls Wait(5000) on the result. A Task.Wait on a task that has not started yet can run it inline on the waiting thread. In that case, an endless loop in ResetName blocks the test thread itself, and the timeout never takes effect. Even when the task does start on a pool thread, a worker that spins forever takes a slot from the shared pool the test runner probably relies on.

I am switching to a dedicated System.Threading.Thread that I start myself and then Join with the same 5000 ms limit. A thread I create cannot be inlined into my own thread, so the timeout always applies. I mark it IsBackground so that a thread left spinning does not keep the test process alive after the assertion fails. The assertion stays the same: ResetName(100) must finish within the limit. After that, the existing checks still confirm that 40 random names are distinct, so the pool still gives out unique names once it has been reset with more players than it holds.